Closing the main window while a run is in progress shuts the form down right away and interrupts the run. The window should stay open until the run finishes and then close, ending the program, so a user's close request during a run never cuts it short.

The current test only checks closing after a run has already finished: it runs until tick 5, then calls Form1.Close(), and expects the form to be disposed with 8 rows. No case covers a close request that arrives mid-run. From the symptom, the form probably disposes immediately when that happens, and the run is cut off. The fix probably belongs in the form's closing handling, so that a close while running is cancelled and remembered, and honoured once Stop completes. I would rather defer the close than block it outright, because the user still expects the program to end.

I'll rename the test to ClosingTheWindowDuringARunEndsTheProgramAfterStop. It should call Close at tick 2, record on each tick whether the form is still visible and not disposed, and stop at tick 5. It then asserts that the form stayed up, that it is disposed afterwards, and that it still has 8 rows. So the test pins down three things: the form survives the close request, the run completes in full, and the close happens after the run stops.